The TCP server's message handling assumes each read from a client holds exactly one complete JSON message. When a launch-monitor client sends two messages in one write, or splits one message across two writes, commands are lost or trigger parse errors. Every control and shot message should be read correctly however the stream chunks it, and a malformed message should still not disconnect the client.

Right now the server probably hands whatever bytes each read returns straight to the JSON parser. That works only when the client's writes and the server's reads line up one message to one read. TCP is a byte stream, so two back-to-back messages can arrive in one read, and one message can arrive across two. The first case makes the parser reject or drop the second object. The second case yields two fragments, each invalid, so the command is lost and a "JSON Parsing Error" warning appears. I want to keep a per-client buffer and pull out complete top-level objects by tracking brace depth, taking care with braces inside strings and with escapes. Whatever is left over waits for the next read. I'm not relying on newline delimiting because clients don't send newlines.

Bad JSON needs care. A fragment like "{not json" must not poison the buffer forever. The existing assertion that the client stays connected and ToggleMap still arrives afterwards has to keep passing. The test should send two controls in one write and one control split mid-key. It should then assert that DistanceIncrease, DistanceDecrease and ClubDown arrive in that order after ToggleMap.